The last-boss tests fight with blind, hand-rolled input. In the legs test the player walks right for a fixed number of frames and then punches every tenth frame, wherever he stands. The Nekro test has its own walk-then-punch loop. Both break as soon as movement or positions shift. The wait for Nekro's bubbles also ends quietly when none appear, so a later assertion fails with a confusing message. The class comment still names a leader-weapons scenario that this class does not cover. The tests should steer the player to the boss the same way the other boss tests do, fail at the real cause, and describe only what they cover.

Right now the legs test waits for the leg to land, checks that `boss_leg_attacker` is cleared, then sends 12 frames of "Player1:Right" and punches on every tenth frame until the leg's life reaches 0 or 120 frames pass. Those 12 frames are a guess at the distance to `leg.transform.position`. If the leg lands a little farther off, or the player's speed changes, he punches the air. The loop then runs out and `Assert.Equal(0f, leg.GetLife())` fails without saying why. The Nekro test is better because it steers with `BossTests.Toward` toward a point one unit left of the boss's ground box and punches when it has arrived. But that logic is written out by hand here, and it does the same job the shared boss-test helper exists for.

I want both fights to call `BossTests.Fight`: one form that takes the leg's position and one that takes the boss. The frame index goes in so the helper can time the punches. I am replacing the handwritten logic rather than tuning the 12 frames or copying the Toward loop into the legs test. Copied steering would drift apart from the other boss tests, and the helper probably already handles approach and punch timing in one place. I still need to check that `Fight` really has a form that takes a plain position and one that takes a boss, and that the offset it aims at works for a leg on the ground.

The bubble wait stops after 120 frames or as soon as a `BossBubble` exists, and nothing checks which one happened. Next comes `Single` on the ghost and the "blown away" check, and either would fail for a reason far from the cause. So I am asserting that bubbles exist right after the wait. Then a broken teleport or wind attack shows up as exactly that.

The class comment names a leader throwing weapons, but this class has no such scenario, so I am cutting that clause. No other file needs to change. The tests should pin that each boss's life reaches 0 within its frame budget, that Nekro's bubbles appear, and that the existing ending checks still hold.